When the program runs under Mono and exits, a message box pops up with an exception from the background reading thread. It should close quietly. The LoadOnWeighbridge setting is also read from "Trek.Ini" instead of "Trek.ini". On a case-sensitive filesystem that file is probably never found, so the setting silently falls back to its default.

The background loop is wrapped in a Try whose only handler is Catch ex As Exception, which shows ex.ToString in a MsgBox. Under Mono the runtime aborts this thread at shutdown. That raises a ThreadAbortException, and the general handler catches it and shows a box just as the user is closing the app. I want a separate catch for System.Threading.ThreadAbortException placed before the general one, with an empty body and a short comment explaining why. I am not filtering on the exception type inside the existing handler, because a dedicated catch is clearer. The abort is re-raised automatically at the end of the handler anyway, so the thread still ends. All other exceptions keep showing the box.

In the settings load, every ReadINI call passes "Trek.ini" except LoadOnWeighbridge, which passes "Trek.Ini". On Linux that probably points to a file that does not exist, so the value drops to the "N0" default and LoadOnWb ends up False. Making the case match fixes this. A test should check that closing the app produces no dialog, and that LoadOnWeighbridge=Yes in Trek.ini sets LoadOnWb to True on a case-sensitive system.